When the IL scan finds a UIList whose GetItem result is used in more than one place, each later match replaces the list of component types already found for that list. Types gathered from earlier uses get lost. All GetComponent types seen across every use of a list should be kept.

The scan walks the IL and, for each call to UIList.GetItem followed by a cast or isinst, records the item type in listItemInCode[uiList]. It stores it as a tuple of the item type and a fresh List<Type>. It then follows the stloc'd local and probably appends each GetComponent<T>() type it sees into that list. If the same uiList turns up again, at another GetItem site or in another method, the assignment swaps in an empty list. Whatever the earlier sites gathered is thrown away, and only the last site's components survive.

The fix is to reuse the existing gotten list when the key already exists, using TryGetValue, and still update the item type. I keep overwriting the item type rather than merging it, since a list should have one item type. Using the same list object means later appends add to it. That list may get duplicate types. Whether the code that reads it cares about that still needs a look. A test should run two GetItem sites on one list with different GetComponent types and check that both types stay.